The BACnet configuration code uses several different names for the same engineering unit. COV period and COV minimum send time are tagged as seconds under three different names: `sec` in the actuator view models, `BACnetTime` in the object parameters, and `SecondsValue` in one resource. Milliamps, ohms, volts, temperatures and angular degrees have the same problem. Because of this, unit handling is hard to follow and easy to get wrong. Every place should refer to each unit by one consistent, descriptive name. The goal is that COV times are seconds everywhere, with no change to their behaviour.

In this view-model file, the actuator setpoint and actuator position objects each bind two COV time properties: `CovMinSendTime` and `CovPeriod`. Both are `PropertyWithUnits(Of Integer)` whose base unit comes from `UnitsManager.GetUnit(EngineeringUnits.sec)`. The same two properties use `BACnetTime` in the object parameters and `SecondsValue` in another resource. Yet another resource already uses `EngineeringUnits.Seconds`. So the enum has collected several names for one concept, and the callers have each picked a different one.

My plan is to settle on the descriptive, plural BACnet-style names: `Seconds`, `Milliamperes`, `Ohms`, `Volts`, `DegreesCelsius`, `DeltaDegreesFahrenheit` and `DegreesAngular`. I will move every caller onto them. In this file that means four call sites, two for the setpoint and two for the position. Each changes from `sec` to `Seconds`. The `CovIncrement` properties stay as they are on `EngineeringUnits.Percent`, because `UpdateUnits` replaces that unit with whatever `ObjectUnit` gives.

I could keep the old names as aliases so that nothing else has to move. That would leave the inconsistency in place, so I'd rather converge on one name each. The risk is that the old members probably carry different numeric values or map to different unit objects in `UnitsManager`. If `sec`, `BACnetTime` and `SecondsValue` don't all resolve to the same unit that `Seconds` resolves to, swapping them could change displayed labels or conversions. I need to confirm what each old name resolved to before treating this as a pure rename. I also need to check anything that stores the enum's numeric value, such as `ObjectUnit.Value = CDbl(...)`, so that persisted data keeps its meaning.

The same rename has to happen in the differential-pressure view model, the object parameters, the input view model (signal units and temperature units), the output view model (milliamps), and the resource that uses angular degrees. I also need to search the whole project for remaining uses of the old names, and then decide whether to remove those enum members. A test should check that `CovPeriod` and `CovMinSendTime` on both actuator objects report seconds as their base unit. It should also check that `CovIncrement` still follows `ObjectUnit`, and that an input's signal unit still switches correctly among milliamps, ohms and volts.